The debug tests do not cover two paths. First, the AR scene is only a log line. The real AR scene keeps a Test object whose btn_battle leads back to battle, and nothing checks that this return trip works. The AR test also pins the exact object listing, which is brittle.

Second, the config panel is never given bad input. Typing a non-number into the enemy field and pressing apply should report a FormatException, and reset should still restore the defaults.

The tests should check both paths.

Today the host registers AR as a scene that only logs "host: scene AR". TestButtonsSwitchToArAndReloadBattle opens AR and asserts that the objects listing equals exactly one AdsManager line. In a second run it presses Test/btn_battle and looks for the battle UI. With no Test object in AR, that press is not a real trip back from AR. The exact string match also breaks as soon as AR gains any content.

I'll have the host build AR as a Test object carrying btn_battle wired to a Test component's OnBattle, mirroring the battle scene. The test then does everything in one run: open, ui, objects, press Test/btn_battle, wait 0.1, ui. Instead of the full listing, it only asserts that "Main Camera" is absent from the objects output, which still shows the battle scene was unloaded without pinning the rest. Because "ui" now appears twice, the MainUI/btn_game check has to read the second occurrence, using Game.After with index 1.

For the config panel, I'll type "abc" into TestApply/peizhi_UI/txt_diren before pressing btn_apply. The test then expects "Error: FormatException" after the apply step. The existing reset and equality check on the four defaults (3.12, 2.1, 1, 2) still follows, so a failed parse must not stop reset from working.

Separately, the harness click path gets an extra frame between the mouse release and FireClick. It probably has to, so a tap's release has ended before the handler rebuilds anything. The battle drag test pins this by checking that the player stays put after a revive.